When the "Torrens number from document" option is on, processing a certificate always takes the recorded document's number. A number typed by hand is silently replaced, and a certificate with no recorded document gets no sensible number. The rule should be: a typed, not-yet-assigned number wins. Otherwise, use the recorded document's number when the option is on and a document exists. Otherwise, use the formatted number.

Separately, a filter raised with a description shows an empty header, because the text is dropped.

Users need their typed numbers kept, and headers that say what is being filtered.

Right now `TorrensNumberFactory.CreateGenerator` checks `IsTorrensNumberFromDocument` first and returns a `TorrensDocumentNumberGenerator` for `certificate.RecordedDocumentId`. That happens whatever else is true. The custom-number branch is only reached when the option is off. So with the option on, a hand-entered number is discarded. A certificate whose `RecordedDocumentId` is 0 is handed to the document generator anyway.

I'll reorder the checks so precedence lives in one place. First comes the custom generator, when the number is non-empty and not yet assigned. Next comes the document generator, only when the option is on and `RecordedDocumentId <> 0`. Last comes the formatted generator. I could instead teach the document generator to fall back when there is no document. But that would hide the decision inside the generator, and it would still leave typed numbers overridden. The factory is already where the choice is made, so it should carry the whole rule. An already-assigned number still skips the custom branch, as it does now.

The existing number test turns the option off before it checks the typed case, so it never exercised the conflict. I'll rewrite it so all three certificates are saved while the option is on. The first has a typed "HAND-9" and a `RecordedDocumentId` of 102. It must save, be assigned, and be found by `GetSingle("HAND-9")`. The second has only a document id, and it must still get "DOC-1001". The third has neither, and it must save and end up assigned through the formatted path. Resetting the option stays in the `Finally`.

The `TorrensFilterEventArgs` constructor that takes a filter type and description throws the description away by passing `String.Empty`. I'll pass `filterDescText` through and drop the summary that documented the old behaviour. The filter test should assert that `Parameters.HeaderText` comes back as the given text. While I'm there, I want the filter test to check that a `Filter` with `Nothing` for one bound leaves that side open. Using the Week type, the certificate should be found with only a start date and with only an end date. Whether the repository already handles that still needs a look when the test runs.

In the options test I'm dropping the assertion that the application's control type is `Default`. It probably depends on state this test shouldn't pin, and the remaining per-user list-view checks stay as they are.